The shift-close employee report in the web manager always sorts by highest profit, even for users who lack the "reports.profit" permission. Those users should get the report sorted by highest sales, so the ordering never depends on profit figures they are not allowed to see.

In WebManagerHost, the code that builds the analytics request for a shift passes several arguments. The date range runs from the business-local date of shift.OpenedAtUtc to today. The grouping is AnalyticsGroup.Employee and attribution is by Cashier. The sort is fixed to AnalyticsSort.HighestProfit. Even if profit columns are hidden elsewhere, the row order can still reveal profit ranking to someone without "reports.profit". The fix is to choose the sort per user: HighestProfit when user.HasPermission("reports.profit") holds, otherwise HighestSales.

I am keeping the change at the call site. The user object is already in scope there, and the analytics service signature does not need to change. The other arguments stay the same. I probably still need to check whether the rendered output also hides profit values for these users, since this change only covers ordering. A test should show that a user without the permission gets rows ordered by sales, and that a user with it still gets rows ordered by profit.